Many data-access manager methods (school years, expenses, course categories and others) each repeat the same try/open-context/save/log-and-return-false code, and their writes do not run in a transaction. Every write should behave the same way: all-or-nothing, errors logged, false on failure.

Today this file has a private static Save helper. It opens a TorsatixContext, begins a transaction, runs the given changes, calls SaveChanges, commits, and on any exception calls ExceptionLogger.Log and returns false. Methods elsewhere, like InsertSchoolYear, SaveExpenseCategory, SaveExpense and SaveCourseCategory, write that pattern out by hand and skip the transaction. So InsertSchoolYear's deactivation of the active years and the insert of the new one are not one unit. Because Save is private here, I am moving it out of this file to a place every manager can reach. I will probably keep its body, so I do not keep a second copy here.

Each caller then becomes Save(db => ...) with its own SaveChanges dropped. A CustomException thrown inside the lambda, such as the existing-school-year check, still ends in a log and false, as before. GetNextCode runs on another connection, so it cannot see rows added but not yet committed in the open transaction. For single inserts this does not matter, but batch inserts still need the helper documented below. A test should check that Save returns false and commits nothing when the lambda throws, and that a duplicate InsertSchoolYear leaves the active flags unchanged.